The view-type enumeration on AlfaViewDef has overlapping, vague member names. Graphic views are referred to as both "Graphic" and "View", and instance editors simply as "Editor", which sits awkwardly next to CustomEditor. I want one unambiguous name per view kind, matching the "graphic view" and "instance editor" terms the UI already uses.

In this file, the view-title switch uses AlfaViewDef.Types.Graphic for "Graphic View: name" and Types.Editor for "Editor: name". The "RoleEditSearch" availability check accepts CustomEditor or Editor. Elsewhere the same graphic-view kind is spelled Types.View, for example in DefTypes.IsGraphicView and the owner lookup in PrideRen. So Graphic and View are probably aliases of one value. I am renaming them to GraphicView and Editor to InstanceEditor, and moving every caller over. I considered keeping the old names as obsolete aliases, but dropping them outright lets the compiler flag every stale reference across the projects. There are more files beyond these, so I need to follow the build errors rather than trust a text search.

The displayed text in this file stays the same. The titles still translate "Graphic View" and "Editor", and the role search rule keeps the same meaning. One thing to check is any place that formats the enum by name. The paste error "Cannot paste a view of type '{0}'" will now print the new name, and any serialized name would change too. A test should pin the view titles for a graphic view and an instance editor. It should also check that RoleEditSearch is available for instance and custom editors but not for graphic views.